In non-Rose XMI exports, owned child elements that reach the final fallback branch are all written out as associations, whatever their real kind. They should be written as their own kind among the owned elements, and skipped when their kind has no XMI form. Otherwise the exported model misrepresents them.

In this fallback branch, a child that none of the earlier cases handled goes one of two ways. In a Rose-specific export it is reported through XMI11Export.addIncompatibleElement, and that stays the same. In any other export it is wrapped in a new XMIAssociation and passed to XMI11Export.addAssociation. So a child that is not an association still comes out as one, listed with the associations rather than under its owner, and its own kind is lost.

I plan to give the child to ElementWriter.writeElement with the writer and diagram, passing false for the last argument, and add whatever comes back to this.myNodes so it sits with the owned elements. When the result is null the kind has no XMI element and nothing is written. I still need to check ElementWriter: what the false flag means, and whether it returns null for the right kinds. I should also confirm that real associations are caught by an earlier branch, so they do not fall through to here. A test should export a non-association child in a non-Rose mode and check that it shows up as its own kind under its owner, check that an unsupported kind is left out, and check that Rose mode still reports the child as incompatible.